The turn-timer warning in the main game UI uses hard-coded magic numbers for the idle limit (60s), the turn limit (220s), and the warning thresholds (15s for the turn, 11s for idle). These values are probably meant to match the actual enforcement limits elsewhere, and they can drift out of sync. The UI should read these limits from one shared, authoritative definition.

Right now the timer update computes idleTimeLeft as 60 minus the seconds since the last action, and turnTimeLeft as 220 minus the seconds since the turn started. It picks whichever is smaller. Then it sets warningBoundary to 11 for idle or 15 for turn, and that boundary decides when the countdown warning appears. The value 15 appears twice: once as the default and once in the turn branch. If someone tunes the limits where they are actually enforced, this view would quietly show the wrong countdown.

I'll replace each literal with a named value on the shared GameConstants class: IDLE_TIME_LIMIT, TURN_TIME_LIMIT, IDLE_TIME_LIMIT_WARNING_START and TURN_TIME_LIMIT_WARNING_START. Those entries need to exist there as floats, or at least as something that converts implicitly to float, with the same values as today, so behaviour doesn't change. I could add private fields on this controller instead, but that would still leave a second copy of the numbers. The code that actually ends the turn or handles idle time-out probably should read the same constants, and that still needs a look. A test should confirm that the idle warning shows below the idle threshold, and that the turn path is taken when turnTimeLeft is smaller or equal.